On a freight statement's shipment card, the cargo that is typed or picked among several stored cargoes of the same name is not kept. Shipments should hold the cargo's name and the id of the chosen stored cargo, and both should survive saving and reopening the statement.

Right now ApplyDuplicatedCargoesId on the freight statement invoice does nothing. Its doc comment says shipment lines carry only quantity and unit, so picking a cargo among duplicates changes nothing. With FreightSoaShipmentCargo now getting an Id and a Name, the shipment card's cargo editor can bind to them, and the control wires the card's ApplyDuplicatedCargoesId and IsExistDuplicatedCargoNames events. The view model has to actually apply the chosen id.

I am changing the signature to a single nullable int id, since a shipment holds one cargo. The type argument goes unused. I run the update inside Change so it is handled as an edit like the others. Every shipment whose cargo name matches the given name, ignoring case, gets that id. The test types "Coal" and applies the id for "COAL" to check that matching. The test should then reopen the statement and confirm that id 7 and the name "Coal" are still there.

Persistence of Id and Name on save and load still needs a look.